When a printer has a hard margin, printed photos and calendar pages land in the wrong place. PrintPage hands the paper over with its corner at minus the hard margin (for example -25,-25 on a quarter-inch margin), but the photo print and the calendar print both assume the paper starts at zero. The page is shifted off its intended half-inch margins and can run off the sheet. Both kinds of print should sit inside the form's margins, measured from the real paper edge, on any printer.

Both print paths treat Bounds as if its corner were the origin. When not borderless, the usable rectangle is rebuilt at (left, top) rather than at Bounds' own corner plus the margin. The origin is then moved by -2 * Bounds.X + left, and the same for Y. That formula only gives the right shift when Bounds.X is zero. With Bounds at -25 and a 50 margin, it moves the origin to 100 instead of 25. The borderless branch never translates at all, so it ignores the hard margin completely. In the calendar path, the first overload also calls page.Draw(g) with no rectangle, so the centred, scaled drawRect it computes is never used.

The fix is to take Bounds literally as the paper in g's coordinates. The usable rectangle starts at Bounds' corner plus the margins, and the origin is always translated to that rectangle's corner, in both the bordered and borderless cases. The rotation about the centre still works after that shift. In the calendar path, the page should be drawn into drawRect, as the second overload already does. An unrotated borderless print on a printer with no hard margin still gives an identity matrix, so g is left untouched there. The doc comments and the worked examples need rewriting to match.

A test should print onto a white 850x1100 bitmap at 100 dpi, passing paper at -25,-25, and check both forms. With crop turned off, the 3:2 photo turns to fill 25..1025, so red should appear just below 25 and none near 1035. The calendar month should start near 40 with its photo ending by 525.